When the highscores menu and the game-over screen fetch results from the server, the response stream and its reader are closed only if parsing reaches the end without an exception. A malformed or truncated response skips the cleanup, and the outer handler swallows the error, so the stream and reader stay open. Over repeated lookups this can hold connections and resources. Both reads should always close the stream and reader, whether parsing succeeds or fails, while parsing and displayed results stay as they are.

Right now the response callback in HighscoresMenu gets the response stream, wraps it in a StreamReader, reads a header line (rank and player count), then up to ten entry lines. It calls receiveStream.Close() and readStream.Close() only at the end. The entry loop has its own empty catch, but the header parsing does not. If asciiOnly or CommonTools.readInt throws on the first line, control jumps to the outer catch and both closes are skipped. GameOverMode has the same shape with ReadToEnd, so it needs the same fix.

I'll wrap the stream and reader in nested using blocks so disposal happens on every exit path, including the exception path into the outer catch. I could move the Close calls into a finally block instead, but that means hoisting both variables out and null-checking them. using is shorter and the usual C# idiom. I'll keep the existing explicit Close calls inside the block. Closing twice is harmless, because Dispose after Close is a no-op on these types, and it keeps the body otherwise unchanged. The parsing logic, the ten-entry limit, the clearing of highscoreEntries, and the playerRank clamp in GameOverMode stay exactly as they are. Only the indentation moves.

A test should feed each callback a response that makes the first-line parse throw, and check that the stream is disposed and no exception escapes. A second test should feed a well-formed response and confirm that the rank, player count and entries come out the same as before.